The shared helpers that format dates, parse dates, encode text strings and hex-encode document IDs have names that say nothing about what they do, such as DialogToken.AddDialog. Code that calls them is hard to read and review. Each helper needs a name that states its job, with output left exactly as it is today.

When PdfXmpMetadata updates the XMP block, it passes docinfo.CreationDate and docinfo.ModifyDate through DialogToken.AddDialog. It creates the xmp:ModifyDate node first if that node is missing. The comment says both dates go through the same conversion, but nothing in the call says it is a date formatter, let alone an XMP one. The same class is used all over the project under names like CloneBuilder and BatchBuildClient (PDF date formatting and parsing), JoinResource and AllocateNode (text-string decode and encode) and ListMemory (hex ID). I would rather gather these into one converter with descriptive names than add comments at every call site. Comments would drift, and the names would still mislead.

Because this is a rename, behaviour must not move. The XMP date form has to stay separate from the PDF date-string form, so the XMP call gets its own XMP-specific name and does not merge with the PDF one. Every caller across annotations, portfolios, actions, forms, Bates numbering and COS string saving has to switch in the same step. Any callers I have not checked still need a look. A test should pin the exact XMP CreateDate/ModifyDate text and a PDF date round trip against the current output.